The settings flags loaded from settings/1.ini, 5.ini and 6.ini are held in fields named s1, s5 and s6. Code that reads them elsewhere, such as the alert sound check, the threat list reporting and the window fade logic, is hard to follow. Readers should be able to tell from the name what each setting controls. Behaviour should stay the same.

Program declares static bools s1, MonitorChangesEnabled, ExplorerScanEnabled, s4, s5 and s6, and fills them at startup with bool.Parse on the matching settings/N.ini file when that file exists. Two of them already have meaningful names, but s1, s5 and s6 do not. Their use shows what they mean. The alert window plays swarn only while Program.s1 is false, so s1 mutes the alert sound. Threat reports are added to the list only while Program.s5 is set. GUI_Load and the message window's open and close paths use Program.s6 to choose between a threaded fade and an immediate show or hide. I'll rename them AlertSoundMuted, ThreatListEnabled and FadeEnabled. AlertSoundMuted keeps the inverted sense as-is, because flipping it would mean changing what 1.ini means on disk. I'm leaving s4 alone because I haven't worked out its role yet.

This is a pure rename. The ini file names, the parse calls and the declaration order stay the same, so saved settings load as before. Every reference has to follow, including the comments that name Program.s5 and Program.s6. Probably the settings screen that writes these files also references them and still needs a look. The compiler will catch any missed reference in code, though not in comments. A test should confirm that each ini file still maps to the same behaviour.